When entering a transaction scope fails because the outer-scope enter hook or the per-scope enter hook throws, the manager is left in a broken state. The nesting level stays raised, and the failed scope may still be recorded as the outer scope, even though the caller never receives it. Later scopes then get the wrong level and never trigger the outer-scope hook. A failed entry should leave the manager as it was before the attempt.

Today the enter path calls Interlocked.Increment on this.level and gives the result to scope.Level. If the result is 0, it stores the scope in this.outerScope and waits on OnOuterScopeEnterAsync. A finally block then always waits on OnScopeEnterAsync. Neither hook failure undoes anything. The exception reaches the caller, who never gets the scope and so can never exit it. this.level stays one too high, so the next scope lands at level 1 instead of 0 and the outer hook never runs again. this.outerScope also keeps pointing at a dead scope.

I plan to keep the existing try/finally, so the per-scope hook still runs after an outer-hook failure, and wrap it in an outer try/catch that rolls back and rethrows. One handler covers a throw from either hook. That includes the case where both throw and the per-scope exception replaces the outer one. A rollback tied only to the outer hook would miss per-scope failures on nested scopes. In the handler I clear this.outerScope only if it is this scope, so a nested failure never clears a healthy outer scope, and I always decrement the level.

Tests should make each hook throw in turn. They should check that the exception still reaches the caller and that this.outerScope is cleared only when it was the failed scope. They should also check that the next successful entry is treated as the outer scope at level 0 and fires the outer hook again. A nested failure must leave the existing outer scope and level intact.